The enemy-spawning code in KillCounter is hard to read because its locals have meaningless names. The random spawn-point pick is stored in a field called RandB, and the spawner it creates is held in a variable called E. Anyone reading the spawn loop has to trace each use to work out what they mean. Give them names that say what they hold, so the logic is easier to follow and maintain. Gameplay must not change in any way.

When the spawn timer fires, KillCounter picks a random index into SpawnPoints. It re-draws while that point is closer than 5 units to the player P, and gives up after 100 draws. It prints the final distance, instantiates MonsterSpawner at that point's position and rotation, and hands the spawner the Monsters array. Then it sets a random IDMonster on the spawner and resets TimeToSpawn. The index lives in a private field, RandB, and the spawner instance is a local called E. Neither name says anything, and that is the whole problem.

I'll rename RandB to SpawnPointIndex and E to Spawner. I'm keeping the index as a field rather than turning it into a local, even though the code suggests it could be one. A pure rename keeps this change mechanical and free of behaviour risk. RandB is private, so nothing outside the class should reference it. Still, I'll search the class for any other use before renaming. The local name Spawner differs from the MonsterSpawner type and the MonsterSpawner field only in wording, so GetComponent<MonsterSpawner>() still resolves to the type. The Portuguese comments stay as they are.

The same cleanup applies to MonsterSpawner's y flag, which becomes Spawned, and to the i counters in BallonAnim and EvilSymbol, which become Rising and Direction. EvilSymbol's comment needs its wording updated too. There is no logic to test. The checks are that the project compiles and that the distance check, the 100-draw cap and the single spawn per spawner behave exactly as before in play.